On the server, changes to a player's devour count and to the name of what they last ate do not reliably reach clients. Server code needs a supported way to assign these two synchronized values so each change is marked and replicated. The count also feeds the end-of-room balance report.

PlayerSnycData is a NetworkBehaviour that holds `devourNumber` and `eatName` as synchronized fields. Code that assigns the fields directly skips the networking layer's dirty tracking, so nothing tells UNET to resend them. I'll add a public property for each. The getter returns the field, and the setter goes through `base.SetSyncVar`, which updates the field and sets the matching dirty bit: 128u for `devourNumber` and 512u for `eatName`. These masks have to match each field's position among the class's sync vars, and I still need to check that against the other synchronized fields. Neither field needs a hook, so unlike the radio message accessor there is no `syncVarHookGuard` handling. The `[param: In]` attribute needs `System.Runtime.InteropServices`.

Callers that write these values on the server probably need to move to the properties. The same kind of accessors are being added to DevourRadioSnyc and PlayerChildSnyc. A test should set each property on the server and check two things: the client sees the new value, and the balance code reads the updated `devourNumber`.